The test helper that creates fake Start Menu shortcut files builds their paths by converting Windows-style relative names at runtime. This is harder to read than the neighbouring setup code, which uses plain forward-slash paths. Tidy the helper so the shortcut fixtures are set up the same simple way, with identical files and contents.

Right now the loop in TestHelper goes over relative names like "Start Menu\Programs\Calculator.lnk". Each time, it builds the full path by putting "/Windows/" in front and swapping every backslash for a forward slash, and it does that twice: once for CreateDirectory on the parent folder and once for WriteAllText. The Favorites setup just below already uses literal "/Windows/..." forward-slash paths. So the backslash names only add noise and repeat the conversion.

I'll write the array entries as full forward-slash paths and pass `file` straight through. The body still comes from IO.Path.GetFileNameWithoutExtension, which returns the same "Calculator" or "Calendar" from the new path. So the shortcut contents "22#\Windows\Calculator.exe" stay as they are, backslashes included, and the files land at the same locations. Any test that reads these shortcuts should keep passing unchanged. That unchanged result is the behaviour worth pinning down.